The main scene's GUI canvas and modal canvas get destroyed when a location scene loads, so the menus lose their place. Reloading the main scene after that would build a second set of canvases next to any that survive. The canvases should last through location scenes, and a reload should reuse them rather than duplicate them.

Right now Build makes everything in one pass: the "Canvas" object with its scaler, the "ModalCanvas" with its "Modal" overlay child, and then the "Core" object with FpsMeter and Core. None of these is marked to survive a scene load. Once a location scene replaces the main scene, the canvases go with it, and anything holding the canvas transform (the GuiManager probably does) is left pointing at a destroyed object. I'll move the canvas setup into its own private method and call Object.DontDestroyOnLoad on the canvas and the modal canvas. The overlay is parented under the modal canvas, so it is kept along with it.

Marking the canvases as kept creates a new problem. On a reload of the main scene the old canvases are still alive, and building again would make a second copy. So Build first checks GameObject.Find("Canvas") and only builds the canvases if none is found. It checks just the main canvas, which is enough because both canvases are always made together. Core is still made on every build, because it belongs to the scene and is not kept. A test should check that after Build runs twice there is still only one "Canvas" and one "ModalCanvas", and that Core is present.